The end-to-end test that installs a fresh server through the configuration wizard and then crawls every page as the admin cannot be trusted. Its client loses cookies that are set during redirects, so the admin may not actually be logged in. The log-in check counts any arrival at Default.aspx as success even without a real session. The wizard and the admin share one client, and the crawl tries to open Global.asax as a page. The test should pass only when the admin really holds a working session and every real page loads without an error.

The test drives the server with a small `Site` class. `Send` builds an `HttpWebRequest`, gives it a shared `CookieContainer`, and lets the framework follow redirects. One `Site` walks the wizard starting at "/", then logs in with `LogIn`. `LogIn` posts the login form and returns true if the final URL ends with "/Default.aspx". The same instance then requests every file that matches "*.as?x" under the site folder, except for a skip list, and asserts that the URL is unchanged and that the body has no "Error 500".

Both the wizard and the log-in step redirect, and the cookies that matter, the session and the forms ticket, are probably set on those redirect responses. I can't be sure the container keeps them. The framework follows the hop internally, and the container's domain and path matching on a loopback host is strict. If a cookie is lost, the later pages bounce back to the login page. Worse, `LogIn` only looks at the URL, and an anonymous visitor can probably reach Default.aspx too, so the URL alone proves nothing. Reusing the wizard's client for the admin also means leftover wizard state may be what carries the log-in, not the credentials.

I want the client to own its cookies completely. I'll keep them in a dictionary keyed by name, write the Cookie header myself, turn off `AllowAutoRedirect`, and follow any 3xx status myself by resolving `Location` against `ResponseUri` and issuing a GET. That way every hop's Set-Cookie is read. Tuning the `CookieContainer` by adding explicit domains or paths is the other option, but its matching rules are the part I don't trust here, and keying by name is enough for a single test host. I'll also set `KeepAlive` to false so each request stands alone. That probably avoids trouble from reused connections while the server comes up.

Parsing Set-Cookie needs care. The framework joins several cookies into one header with commas, and an expires date such as a weekday followed by a comma contains one too. My pattern only accepts a name made of characters that are not "=", ";", ",", or whitespace, directly followed by "=", at the start or right after a comma. A date fragment has a space before any "=" it might reach, and attributes like path follow a semicolon rather than a comma, so neither is taken for a cookie. When a cookie comes back empty, which is how the server clears the auth ticket on logout, I remove it instead of storing an empty value.

Around the client, the wizard gets its own `Site` and starts from "/Default.aspx", so the redirect to the wizard is checked on a named page. A fresh `Site` then logs in as admin, so the session comes from the credentials alone. `LogIn` will also require "logout.aspx" in the body, a link that probably only appears for a signed-in user. The crawl pattern also picks up Global.asax, which is not a page, so files ending in ".asax" join the ".ascx" skip.

The test should then establish that the wizard finishes with "The server is set up", that the admin log-in succeeds and a wrong password fails, and that every remaining page is served at its own URL to the logged-in admin without a 500 error, with any bounce to the login page reported as a failure.